The Pyrocam III raw data source (111) refers to pixel formats and correction states by names the shared interface enums don't define. Its frames are 14 bits stored at the bottom of a 16-bit word. It also reports frames as still being corrected or already corrected. Without these names it can't build against the shared interfaces.

The Pyrocam III code asks for an uncalibrated mono pixel format and for two correction states, "underway" and "complete". The pixel format enum here maps the GenICam-style names onto existing layout values, such as Mono16 onto L16. The state enum already has aliases for another program: Unknown for NotOn and Busy for NotDone. The simplest fix that matches that pattern is more aliases: UNCALIBRATED_MONO for L16_14, Underway for NotDone and Complete for Done. I'm not adding new members with fresh values, because those would not compare equal to what existing consumers switch on.

Aliases are also going into some of the other interface enums the 111 source uses, and new members with fresh values into others. Those are the trunk names, the power meter interfaces, the Pyrocam API and settings names, and the Pyrocam status and trigger names. Aliases share values, so a switch over these enums must not list both names in separate cases, or it won't compile. Callers are worth a look for that. A test should pin down that each alias equals its target value, for example UNCALIBRATED_MONO equals L16_14 and Complete equals Done.